Client code cannot subscribe to the robot control's notifications (standard sensor, motor sensor, custom sensor, image and voice segment events) through the control class, which offers only methods today. Callers need to attach and detach handlers for each of these five events directly on the class.

The control class currently ends with extern, InternalCall members such as DCMotorFricComp and SetDCFricComp, each tagged with a DispId. It declares no events, even though the handler delegate types exist, for example _DElveVioSentinelEvents_VoiceSegmentEventEventHandler. So a caller holding the class has nothing to hook for the control's outgoing notifications. I want to declare the five events on the class as virtual extern members, in the same style as the methods, and let the runtime send add and remove through a COM event interface and its provider. The alternative is to write connection-point plumbing by hand inside the class, but that would break with the runtime-wired pattern the rest of the class follows.

Around this I need an event interface marked with ComEventInterface. It points at the source interface and at a provider. The provider implements each event explicitly and unadvises every sink when it is finalized. I should also check whether the class declaration has to list that interface. Tests should pin down several things. Raising each event reaches only its own handler. Removing a handler that was never added leaves no sink behind. Removing one of two handlers unadvises only its own sink. Dispose clears every sink. The class members keep the DispIds of the interfaces they map to.